If the player switches between surface and cave while standing inside an outside zone, then walks out of that zone, the outside environment state stays stuck on the zone's value and never returns to Neutral. Leaving a zone should always clear what that zone set, whatever the player's current inside/outside state.

In PlayerSoundAndLightManager, OnTriggerExit decides which switch to run from the current `outside` flag. Suppose the player enters an outside zone (for example the desert one, which reaches below the surface) and then goes into the cave before leaving it. At that point `outside` is false, so the exit goes to the inside branch. That branch never matches the outside zone's name, and whatever the zone set on enter is never reset. The zone collider names already tell which kind a zone is, so I'll branch exit on `other.gameObject.name.StartsWith("Zone_collider_OUT_")` rather than on `outside`. I leave OnTriggerEnter keyed on `outside`, because entering should still depend on where the player currently is. I only update its comment to describe the exit behaviour.

PlayerSoundManager has the same exit logic, so it needs the same fix. A test should place the player in the desert zone on the surface, switch inside, leave, and assert that "OutsideEnvironment" returns to "Neutral".